Looking up an existing Brightcove tag in Sitecore fails or misbehaves when the tag name contains characters that break the item query. It also misses tags stored directly under the tag folder instead of in a first-letter subfolder. The lookup should find existing tags reliably, so duplicates are not created.

Right now the lookup builds a Sitecore query string from the raw tag, in the form index/#tag#, and passes it to tagFolderItem.Axes.SelectSingleItem. The #...# escaping handles spaces and dashes. It does not help when the tag itself contains characters such as '#' or '/', or other text the query parser reads differently. Those tags are never found, and the code falls through to creating a new item. The query also only looks in the first-character folder. A tag stored directly under tagFolderItem is missed.

I'd rather not try to escape the query further. Instead I'll look up children by name. I get the index folder with tagFolderItem.Children[tagIndex]. Then I try indexFolder.Children with ItemUtil.ProposeValidItemName(tag), and if that finds nothing I fall back to tagFolderItem.Children with the same name. A sanitised name is used because the created item probably gets the same proposed valid name. I still need to check that the creation path below does the same, so lookup and creation agree. The index folder can be null, so that case must go straight to the fallback. A test should cover tags with '#' and '/', a tag sitting directly under the folder, and a missing index folder.